The wicket game object reports no size of its own. Code that asks any game object for its width and height gets nothing meaningful for the stumps. It should report a width that spans all three stumps and a height equal to the stump height. The file also has a using directive it no longer needs.

The wicket class overrides Update with an empty body and has a GetBoundingBox method. It has no overrides of Width or Height, though the base class evidently declares them as overridable. Any caller that sizes or places objects by those properties, probably layout or collision code elsewhere, gets whatever the base class supplies. That is likely not the wicket's real extent. The class already keeps `border`, the spacing of the stumps, and `h`, their height. I can derive both values from these fields instead of adding new state. The width is two borders plus one stump of width 1.5, so `border * 2 + 1.5f`. The height is simply `h`.

It is worth checking that GetBoundingBox uses the same geometry so the two do not disagree. A test should pin the width to `border * 2 + 1.5` and the height to `h` for a wicket built with known values. Cricket.Utility.IO seems to be unused here, so I'll drop that using directive.